The non-fiscal receipt charge DTOs, like their sibling document DTOs, do not compile. The enum container and the save base class are referenced by names that do not resolve. The file should build again with no change to the payload's shape or base class.

The file has `using FwkEnumeratori;` as if it were a namespace. The other files now import it with `using static VelroVel.Cloud.Core.FwkEnumeratori;`, so it is a type that holds the enums. A plain using cannot bring its nested enums into scope. So I switch to the same `using static` form. Whatever enums the DTOs use then resolve with no other edits.

The save class derives from `DtoSave.BaseEntityDtoSave`. The `using VelroVel.Cloud.Core.Dto.Base;` directive imports that namespace's types, not its child namespaces, so `DtoSave` alone does not resolve from inside `...Documenti.ScontrinoNonFiscaleSpesa`. I could add `using VelroVel.Cloud.Core.Dto.Base.DtoSave;`, as the MovimentoMagazzino file does. Instead I write `Base.DtoSave.BaseEntityDtoSave`, which resolves through the enclosing `Dto` namespace and matches what FatturaSpesa, RicevutaSpesa and ScontrinoSpesa now do. The base class is the same type as before, with `Peso`, `IsVisibile` defaulting to true, `RowVersion` and the rest, so serialized payloads should not change. A clean build of the core project pins this down. A quick check that a default `ScontrinoNonFiscaleSpesaDtoSave` still has `IsVisibile` true would also help.